Social popups that show scrolling lists currently end up pointed at a single shared, hidden scroller in the scene, so their lists don't display inside the popup itself. Each popup's list should scroll within its own popup, so the social lists are actually visible and usable.

SocialPrefabContent fixes up social popup prefabs, for example by wiring CreateGiaToc's name input to its text component. It does nothing for list components that implement IEnhancedScrollerDelegate. Their _scroller field probably gets filled by SceneWiring, which takes the game-assembly EnhancedScroller from a scene object that every list shares and that is hidden. The result is that each list draws into that hidden object and not into its own popup. I'll handle it here. For every component on the prefab that implements the delegate interface, I look up a field named "_scroller" through reflection. If a public field by that name exists, I set it to a new EnhancedScroller added to a "Scroller" child that I get via SceneWiring.Child under the prefab.

I use reflection because the delegate types differ from list to list and the field isn't part of the interface. Delegates without that field are skipped. I still need to check whether SceneWiring later overwrites _scroller with the shared instance. If it does, that code has to change as well. A test should confirm that each list's scroller sits under its own prefab and is not shared between popups.